Survey questions (ankieta_pytanie) need two fixes. The per-question default flag is currently persisted and exposed as "odpowiedz_default" / OdpowiedzDefault. It should be called "domyślna wartość" (domyslna_wartosc) in both the class and the schema update, so it reads consistently with the rest of the code. There is also no simple way to derive a new question from an existing one. The new question should carry over its text, weight, group and kind, live in a given session, and be active from today, because questions are versioned by activity dates rather than edited in place.

Today XPAnkietaPytanie has a bool property OdpowiedzDefault mapped to the column odpowiedz_default. The schema update list creates that column with "ADD COLUMN IF NOT EXISTS ... TINYINT(1) NOT NULL DEFAULT 0". The name mixes Polish and English, and it suggests the flag is an answer rather than the question's default value. I want the property DomyslnaWartosc backed by domyslna_wartosc, with the same ALTER statement pointing at the new column. Everything that refers to OdpowiedzDefault as a property will stop compiling, and everything that names it needs updating. That includes SetPropertyValue string keys, grid bindings and any criteria strings. String-based references won't be caught by the compiler, so I still need to search for them.

The rename has a data edge case. Because the statement uses IF NOT EXISTS on the new name, a database that already ran the old update keeps odpowiedz_default. It also gains an empty domyslna_wartosc defaulting to 0, so any defaults already set would stop being read. Before settling on a plain rename in the update list, I need to check whether any deployed database already has that column filled. If one does, it needs a column rename or a copy step rather than a fresh add.

The second need is to base a new question on an existing one. Questions carry AktywnoscOd/AktywnoscDo, so changing a question should mean retiring the old row and starting a new one, not editing history that survey answers may refer to. I'll add an instance method that takes a Session and builds a new XPAnkietaPytanie in it. It copies Pytanie, NaPodstawie, Waga, Wartosc, Grupa, GrupaOR, Typ, Selectable, DomyslnaWartosc and Id_uslugodawcy, and sets AktywnoscOd to DateTime.Today and AktywnoscDo to 9999-12-31. There appears to be a similar copy helper just above that returns p. The difference here is the target session and the fresh activity window, so a separate method is clearer than adding flags to the existing one.

Parent is an XPO reference. Assigning the source object's Parent directly would cross sessions and fail, so I resolve it with session.GetObjectByKey on Parent.Oid and leave it null when the source has no parent. Closing the old question's AktywnoscDo is left to the caller, since it may want a specific date or keep both active.

A test should check that every listed field is copied, including DomyslnaWartosc. It should check that the dates are today and 9999-12-31, and that the new object belongs to the passed session. When a parent exists, the new Parent must be the same Oid but loaded in the target session; without one it must be null. The schema update should also produce the domyslna_wartosc column on a fresh database.